Three test classes (the desktop password manager page tests, the desktop messenger tests and the app-level secrets tests) each carry their own private copy of the same sign-in routine. The routine creates an account, gives it a fresh key pair that this device knows as a public key, and makes it the default encryption identity. The copies are identical. When one drifts or needs a fix, the others have to be found and edited by hand. I want that setup to live once, on the shared test app fixture these classes already use, and every test to keep behaving exactly as it does now.

Today each of the three test classes defines a private SignInAsync. It calls _app.CreateAccountAsync("passphrase") and builds a UserKeyPair for the parsed email with a 2048-bit key from IAsymmetricFactory. It records the public key in KnownPublicKeys inside a using block, wraps the pair in a LogOnIdentity with the same passphrase, and sets it through Resolve.KnownIdentities.SetDefaultEncryptionIdentity before returning it. The bodies match token for token. The only difference is that the secrets copy has an XML doc comment. Several tests call it twice, keep the first identity as the receiver or "other" account, and let the second call leave the sender as the default.

The right home for this is the shared app fixture, because it already owns CreateAccountAsync and every copy goes through _app. I'll add a public SignInWithKeyPairAsync there that returns LogOnIdentity, and keep the existing doc comment, which still describes it accurately. A static helper in some separate utility class is the other option, but it would need the fixture passed in anyway and would split account setup across two places. The new name says what sets it apart from a plain account creation, which matters now that it sits next to CreateAccountAsync on a public surface. The fixture file then needs the CyveZo.Core.Crypto.Asymmetric using for IAsymmetricFactory.

In the three test classes, every SignInAsync() call becomes _app.SignInWithKeyPairAsync(). Where they were assigned, the return values stay assigned, so the receiver and other variables are still the first identity created. The Asymmetric using in each test file has no other use once the helper is gone, so I'll drop it. I'll keep Core.Crypto, since LogOnIdentity and the rest still come from there. The call order inside each test must not change. The last sign-in decides the default identity, and the sharing and messaging tests depend on who the sender is.

No new test is needed. This is a pure move, and the existing tests are the check that nothing changed: password limit display, a shared password listed for the other account, messages read by the receiver, the free plan's limits for messages and entries, and secrets reaching the server encrypted. If they pass unchanged, the helper still produces the same identity and known-key state as the copies did.